Tapping the room selection checkbox in the reservation list can fire the selection callback more than once, and can flip the wrong reservation after the list is rebound or refreshed. Each tap should mark exactly the reservation in that row as selected or unselected and notify the caller once, with that row's current position. Otherwise the caller's reservation list and the billing summary built from it go out of sync.

Right now OnBindViewHolder subscribes a new lambda to RoomSelectCheckBox.Click on every bind. The lambda captures that bind's BillInfo and position. The comment leans on GetItemViewType returning the position, so holders aren't shared between rows. That doesn't stop the same holder from being bound again, for example after a data-set refresh, and each rebind stacks another handler. One tap then sets IsSelected several times and calls OnClick several times, possibly with stale captured positions. Several other adapters in the project have the same pattern and need the same treatment.

The fix is to subscribe once, in OnCreateViewHolder. On tap, the handler reads vh.AdapterPosition and writes IsSelected onto ReservationsList at that index, so the caller still sees selections through its own list. Binding keeps the work of setting Checked from the model. I'd rather not unsubscribe and resubscribe in bind, because that requires keeping a handler reference per holder. AdapterPosition can be -1 while a layout change is pending, and that case is worth a look. A test should rebind a row several times, tap its checkbox once, and check that OnClick fires exactly once with the row's current position and that only that item's IsSelected changes.